The API service classes are unlocked lazy singletons, and their public list properties are shared across requests. When two calls overlap, one caller's results can end up mixed into another's. Each call needs its own result list, so concurrent requests never see each other's rows.

In ThoughtCategory, the method assigns a fresh list to the instance property objThoughtCategoryBOList. It then fills that list from the dataset, and it does this after every action, not only after get. _getInstance returns one shared object created without a lock. So while one thread is adding rows, a second call can replace the property, and both threads can end up appending to the same list. The same pattern appears in the other API services: StaffPromoted, the greeting dashboard, group master, school and section lists, and others.

The smallest fix is to declare a local list with the same name in each method. That shadows the property, so the rest of the body stays unchanged. I could add a lock or drop the singleton, but callers already read results from the returned response, so a local list is enough. I'm keeping the properties to avoid breaking any code that references them, and updating their doc comments to say they are no longer filled.

The festival image list also needs a look, because it is reassigned per festival row and should become per-row local. A test should run parallel calls and check that each response holds only its own rows.